The eCTD application object in our core logic layer is a shell: nearly every operation (creating, opening, and listing applications, looking up submissions and folders, checking sequences, reading leaf status, saving, updating and deleting) throws NotImplementedException. Name and Description are detached from the stored record, so nothing set on them ever gets persisted. Any caller that opens an application or browses its submissions fails at runtime. Please make the application object actually work against the database layer, so it can be created, opened with a chosen subset of submissions, queried, updated and removed.

Right now EctdApplication declares the whole IEctdApplication surface, but almost every member throws NotImplementedException. The only working members are auto-properties. Name, Description, DataModel and Submissions are plain backing fields with no link to each other, and ID is not tied to the data model. So even a caller that only sets Name and then persists would lose that value, because nothing maps it into the record the repository stores.

My plan is to make Data.Domain.EctdApplication the single source of truth. ID, Name and Description become pass-throughs to ApplicationKey, ApplicationName and Description on DataModel. DataModel gets a fresh instance as its initializer, so the (name, description) constructor can assign through those setters without hitting a null. InsertDb hands DataModel to the repository's AddNew and stores the returned key in ID, falling back to 0 when none comes back. UpdateDb and DeleteDb delegate the same way. Data2Object converts a DataRow through ObjectExtension.ConvertToModel and keeps the result.

I could construct repositories and sibling objects directly, but the class is container-built, so I'll use Func-typed [Dependency] properties: the application repository, the leaf node repository, and factories for new IEctdApplication and ISubmission instances. A parameterless [InjectionConstructor] makes the constructor choice explicit. This keeps the class testable with fakes. It also lets GetApplications, GetApplication and GetSubmissionsbyKey produce properly wired instances instead of bare ones. GetApplications needs a concrete CollectionBase to return, so I'm adding a small typed application collection next to this class.

Open(appid, submissionList, ...) is the core of the change. It loads the model and returns null if there is none. It fetches all submissions for the key, skips any not in submissionList when a list is given, skips deleted ones (IsDeleted != 0) unless isIncludeDeleted is set, points each kept submission's Application back at this, and caches the result. The other Open overloads all funnel into it. Submissions becomes lazy: it loads by ID on first access unless something is already cached. GetSubmission and GetSubmissionBySubmissionKey then become linear scans over that collection, returning null on a miss. For folders, I'll write a recursive Flatten over SubFolders and search each submission's RootNodeGroup.RootFolder tree. Null root groups or folders simply yield nothing.

Then the smaller edges. GetApplication by name reuses GetApplications and compares case-insensitively. A dedicated repository lookup might be cheaper, but this keeps a single code path. GetApplication(List<string>) treats a null repository result as empty. GetLeafNodeStatus maps a null status to 0. Exists(application, sequence) defers to IsSequenceExist, which asks a fresh submission. UpdateWith ignores null and itself and otherwise adopts the sibling's DataModel, so applying it twice is harmless. GetStringSubbmissionID joins submission IDs with commas. GetLeaf and GetLeaves delegate to the reference leaf, and GetLeaves drops nulls. The file needs usings for the repository interfaces and the extension helpers. Members that still throw today, such as GetModifiedLeaf, stay outside this change.

Tests should cover several cases. Open on an unknown key returns null. Open honours submissionList and drops deleted submissions unless the flag asks for them. Every opened submission's Application is the opened object. Setting Name or Description writes through to DataModel, and UpdateApplicationInfo calls Update on the repository. InsertDb copies the key from AddNew into ID and yields 0 when AddNew returns null. GetApplication matches names regardless of case. GetLeafNodeStatus returns 0 for a null status. GetFolderObject finds a deeply nested folder and returns null when the tree has no root.